The star battle report reply (NGAckGetStarBattleReport) can't carry the report. Its buf field is a single unsigned integer, but the report is a binary blob. The client needs the field to deliver the whole payload so that battle replays can be read back.

Right now NGAckGetStarBattleReport declares buf as a uint at ProtoMember 1, with TwosComplement encoding and a default of zero. On the wire that is a varint, so a serialized report sent as length-delimited bytes either fails to deserialize or lands in the wrong type. The name suggests a buffer, and the uint looks like a placeholder type that was never corrected. The same mistake shows up in the camp score, title and turn-item messages, where repeated structures were typed as uint. Those are being changed to lists of new message types alongside this one.

I'm changing buf to byte[] with DataFormat.Default, defaulting to null, and keeping tag 1 and the name so the schema stays aligned with the server. A string would be wrong because the payload is binary. Callers that read buf as a number probably exist and need a look, and they must handle null when the field is absent. A test should round-trip a non-empty byte array through protobuf-net and also check that a missing field leaves buf null.